The meeting-loading code in AttendanceViewModel stores the fetched meetings in a variable called `ms`, which is cryptic and reads like a milliseconds value. Give it a descriptive name so the loading logic is easier to read and maintain. Behavior should not change.

When a group is selected, the view model first ensures recurring attendance occurrences if the user can edit and an org id is set. It then calls `_db.GetMeetingsForGroupAsync` with the group id and `_currentOrgId` and stores the result in `ms`. Each item is added to the `Meetings` collection, and `LoadMeetingHistoryAsync` is started without awaiting it. The only problem is the name `ms`: it carries no meaning and, in code that also handles `DateTime.Now`, could easily be read as milliseconds.

I'll rename it to `meetings`. That matches the method it comes from and stays distinct from the `Meetings` property because of the casing. It is a local variable, so nothing outside this method refers to it, and no other code needs to change. A behavioral test is not really relevant here. Existing tests of meeting loading, if there are any, should still pass unchanged.